The report-building code has a private helper for table cells whose name ends in a bare "2". The name says nothing about what sets it apart: it turns each "\n" in the text into a real line break at a fixed line height. It fills both the observation table and the baseline-result table, including headers and blank filler rows. Anyone reading the code has to open the helper to learn why it is used instead of another cell builder. Please give it a name that states its purpose. The printed tables must look exactly as they do now.

Today `CreateBodyCell2(string text, bool isHeader = false, int rowSpan = 1)` builds a `TableCell` around a `Paragraph` with black foreground, zero margin, `LineHeight = 16` and `LineStackingStrategy.BlockLineHeight`. As its comment says, each "\n" becomes a `LineBreak`, and null text gives one empty run. That behaviour is what lets stacked values render as separate lines inside one cell. Examples are point number over point name, start time over end time, and the three-line header "観測点\n番 号\n名 称".

The problem is only the name. The "2" suffix suggests a second version of something, but it does not say what is different. The file probably has other cell helpers nearby, and a reader choosing between them cannot tell from the name that this one is the multi-line, fixed-line-height builder. The name should say that, so I'm renaming it to `CreateMultilineBodyCell`. The signature, optional parameters and body stay exactly as they are.

I considered folding it into whatever other body-cell helper exists, or adding a flag to one shared builder. I'm not doing that. Merging would risk changing padding, line height or header styling in the printed reports, and the goal is a clearer name with identical output. A plain rename keeps the risk close to zero. Whether the helpers should later be unified is a separate question and needs its own visual check.

The rename has to reach every call site. In the observation table that means the six header cells, the five data cells per record (point, antenna height formatted "F3", start/end time, satellite string, weather), and the non-breaking-space filler cells. In the baseline table it means the seven header cells, the seven data cells per record (point, solution type, delta, plane coordinates, height, sigma, memo), and the seven-column filler loop. The memo cell in the observation table builds its own `memoPara` by hand instead of calling the helper, so it stays as it is. The method is `private static`, but `MainWindow` is a `partial` class, so other files holding parts of that class can still call it. I still want the build to confirm that no call was missed, and a quick search of the project for the old name to turn up nothing.

There are no behavioural edge cases, because the body does not change. The cases that matter still go through the same code: "\u00A0" keeps filler rows at full line height instead of collapsing, `isHeader: true` keeps header styling, and null or empty strings passed via `?? ""` still produce a cell. Default arguments for `rowSpan` carry over unchanged. Some call sites align their arguments with padding spaces; that whitespace has no effect, and I'll keep it roughly aligned.

For verification, compiling is the main check. Beyond that, a useful test builds the observation and baseline documents from a few sample records and checks each cell's paragraph structure. A cell such as `PointNo + "\n" + PointName` should still hold two runs separated by one `LineBreak` with `LineHeight` 16. Filler rows should still have the expected number of cells containing a non-breaking space. A header cell with three "\n"-separated parts should produce three lines. If such a test already exists against the old helper name, only the reference needs updating and its expectations should stay the same.